When the element is serialized to XML, the LENGTH value is taken from the raw field. On persistence-managed instances that field can be stale or unloaded, so the written length can be missing or wrong. The length should be read through the same managed accessor that other reads use, so it round-trips correctly.

The XML write routine checks `length.HasValue` and writes `length.Value` formatted with the invariant culture under `LengthTag`. It reads the backing field directly. The instance appears to be persistence-enhanced, and the code base routes field reads through `OpenAccessEnhancedGetlength(this)`. Reading the raw field skips whatever loading or tracking that accessor does, so a lazily loaded object can probably report no length and drop the element. I'm fetching the value once through the accessor into a local `lengthValue`, then using it for both the null check and the write. Calling the accessor twice would repeat the load logic, and the value could in theory change between the two calls.

The null case keeps working as the comment says. No value means no LENGTH element, which reads back as null. A test should write an instance whose length is set only via the persistence layer and check that LENGTH appears with invariant digits, such as "1024". A second test should check that a null length writes no element. The read path probably deserves a look for the same direct field access.